When a task that already has a resource is read from an .mpp file and then becomes a summary, because a later task is indented under it, saving as .mpp and reopening does not reliably keep that resource assignment. The summary's assignment should survive the save with the same resource, and its dates should follow the summary's rolled-up dates.

The summary rollup in the task class computes percent complete and percent work complete, then calls SetActualAndRemainingDuration, SetWorkCost and SetMetrics. It never refreshes the task's own assignments. A task that came from a file keeps the assignment it was read with, sized to its old one-day span. Once indenting turns it into a summary, its dates change but the assignment's do not. The .mpp writer then probably writes an assignment that no longer matches the task, and it is lost or mismatched on reopen. My fix is to call SetAssignments inside the rollup, before the duration and cost steps, so those steps see the updated assignment. I skip manually scheduled tasks, since they keep their own dates and their assignments should not be pulled to the rolled-up span. Putting the call in the rollup is better than patching the save path, because every way a summary's dates are recalculated then stays consistent.

The test has to use a file that is actually read back, not one built in memory, because the problem is with assignments that were read. I set up A (2d), X (1d) and B (1d) linked after A, so B's dates differ from X's. Bob goes on X, then I save and reopen. In the Gantt Chart view I indent B under X, save and reopen again. The test checks that X is a summary and has exactly one assignment, to Bob.